The bus-handling code in namespace W3 calls node-layout methods through unreadable names (yX1m, VX1L) when it resizes and recenters a bus node to cover a bus line segment. Those calls should use the readable size and center setters that the rest of the codebase is moving to. The bare `Interval` type should be qualified so it resolves unambiguously to the router's interval. This keeps the file consistent and readable.

Right now, when a bus node has a relevant line segment, I compute covering bounds one unit thick with GetCoveringBounds and derive the center from that rectangle. I then call yX1m with the width and height and VX1L with the center coordinates. Judging from the neighbouring code, these are the size and center setters on the node layout. Other files in the same effort are switching to SetSize and SetCenter, with the same arguments in the same order. So I do the same here: size first, then center. That order matters if setting the size keeps the top-left fixed, because the center call then places the node correctly. I keep it unchanged.

In the overlap-merging loop, the running union is declared as a bare `Interval`. Elsewhere in W3 the corridor code is being rewritten to say zaldaNia.Layout.Router.Interval explicitly. That probably means another `Interval` becomes visible to this namespace and the bare name stops resolving unambiguously. I fully qualify both the declaration and the CalculateUnion call and leave the merging logic alone: sort by minimum, extend the union while ranges intersect with tolerance 0, and flush on the last element.

Any remaining uses of yX1m, VX1L or bare Interval in this file still need a look. A test should confirm that a bus node ends up centered on its segment with the covering size. For example, a segment from (10,5) to (30,5) should give a 20 by 1 node centered at (20,5). A second test should check that touching intervals, such as 0-5 and 5-9, still merge into 0-9.